When a user who is still signed in starts the app again, the login screen goes straight to the main screen without unlocking the stored session first. The next start should go through the identity server's login page, then reach the main screen, with no "Updating your case failed" error.

Right now `AuthActivity.OnResume` calls `_container.StartMasterActivity(Intent?.Extras)` on the first resume whenever `UserManager.IsAuthenticated` is true. The stored session is still locked at that point, so the main screen's case update probably fails. I'd rather send a signed-in user through `UserManager.StartLogin(UserManager.IsDemoUser)` and let the end of that login open the main screen. The alternative is to open the main screen and unlock later, but then the failing update would come first. Since this screen is single-top and already on top, the request for the re-login page arrives in `OnNewIntent` carrying `ReLoginUriExtra`. There I open the page in the browser and mark that an unlock is under way. When the login link comes back during an unlock, I call `UserManager.FinishReLogin`: Success if it has a code, Canceled if not. Any other redirect still goes to `HandleRedirect`, and the `_reLogin` copy keeps returning Ok or Canceled as it does now.

For tests, the host scenario should start a second time with `browser-login` and wait for "Check your internet connection". It should assert that the browser was sent to `/identity/connect/authorize?` and that `MainActivity` is reached. The existing restart check should also assert that "Updating your case failed" never appears. The screen test for demo login and logout probably no longer matches the new flow and needs a look, likely removal. Making `HostFixture.HostDll` internal also lets the steps helper drop its reflection lookup.